The probe-validation and key-fallback helpers in ConnectionPolicy are harder to read than they should be. Some locals have one-letter names, so a reader has to trace back to find out what they hold. The probe-copying step also carries a cast that adds nothing. I want these spots cleaned up so the intent is clear at a glance and later edits are less error-prone. Behaviour must stay exactly as it is: the same probes are accepted and rejected, and the same key fallbacks apply.

In ProbeIsValid, the accepted status code array is pulled from either "accepted_status_codes" or "acceptedStatusCodes" into a local called `c`. It is checked for being non-empty, and then each element must be a JSON number that parses as an int from 100 to 599. In the snake-to-camel fallback, the split pieces of the key sit in `p`, and the camelCase key is built from `p[0]` plus each later piece with its first letter upper-cased. Neither name says what it holds. I will rename them to `codes` and `parts`. The pattern checks, the `All` predicate and the key construction stay the same, so there is no change in behaviour.

The normalised-probe copy also casts every `x.DeepClone()` to `JsonNode`. DeepClone already returns `JsonNode`, so the cast is noise, and the `JsonArray` constructor takes the resulting array just the same. Dropping it leaves the comment about single-parent ownership accurate, because the deep clone itself is still there.

I am not restructuring beyond this, for example pulling the camelCase conversion into its own helper. The aim is a readability pass with as little risk as possible. The renames are purely local, so no other code is affected. Existing tests should pass unchanged. They are worth confirming because they pin down the behaviour this cleanup must keep: empty code lists rejected, codes like 200.0 rejecting the whole probe, and snake_case winning over camelCase when both are present.